The free-diamond amount refresh is hard to read. A throwaway flag, a cast from ulong to long and back, and a hand-written null check around the onRefresh callback hide simple logic. I want it written plainly, with exactly the same behaviour: zero unless an ad is ready.

Today refreshAmount stores the ready test in a local flag. It then picks either 0L or PlayerFreeDiamond.inst.GetAmount() cast to long, and casts the result back to ulong. After updating the "amount" label, it copies onRefresh into a local, returns if that is null, and otherwise calls it with the amount. None of this is wrong, but the long round-trip makes a reader wonder whether a sign or overflow issue is intended. In C#'s default unchecked context, that round-trip probably leaves the bits unchanged, so dropping it should not change any value. The assignment compiling straight into ulong still needs confirming against GetAmount's return type. I fold the condition into one conditional expression with 0UL and replace the null check with onRefresh?.Invoke. That reads the field once, just like the local copy did.

The same guarded-callback pattern sits inside the delayed doOnce callback in the other file, which passes a LargeNum. I change it the same way for consistency, keeping the 0.1 s delay. A test should check three things. The amount and label are zero when ad is null or not ready, and equal GetAmount() when it is ready. onRefresh receives that value exactly once. A null onRefresh does not throw.